The Android UI project has accumulated many using directives that nothing uses any more, including in the wizard screen. The clutter hides which namespaces each file really depends on and makes the ongoing cleanup and namespace reshuffling harder. Some files also rely on an unqualified `Fragment` name that may bind to the wrong type once imports change. The goal is a wizard file that imports only what it uses and always refers to the AndroidX fragment type, without changing behaviour.

The wizard file imports namespaces it probably no longer touches: `TALTENEX.Fodbold.BLL.Enum`, `BLL.Settings`, `BLL.UserAreas.Club`, `BLL.Exceptions`, `BLL.API.Gateway.Request`, the Droid `AppUI.Fragments`, `AppUI.Shared.Profil` and `AppUI.Elements`, and also `AlreTor.BLL.Extensions.Collections.Generic` and `AlreTor.BLL.ViewModels.Collections`. I plan to drop all of them. The namespace line reads `TALTENEX.Fodbold.iOS.AppUI.Wizard` even though the file is Android code, which is unclear. I am leaving it alone because renaming it could break references elsewhere.

Removing imports is not purely cosmetic. `AlreTor.BLL.Extensions.Collections.Generic` may contribute extension methods, so I have to confirm that the file still compiles without it and that no call silently binds to a different overload. The bare name `Fragment` depends on which namespaces are in scope, and it probably resolves differently or becomes ambiguous as imports shift. Rather than fully qualifying every use, I am adding a file-level alias that maps `Fragment` to `AndroidX.Fragment.App.Fragment`. That pins the meaning with one line and matches how sibling files are handled, such as the message-center and passport screens with the same alias, and the card-wallet screens with an `Orientation` alias. The rest of the file can stay as it is.

The other Android UI files get the same treatment in the same pass, because a leftover stale import in one of them would keep the namespace reshuffle blocked. There is no new behaviour to test. The check is that the project builds cleanly with no ambiguity errors. A quick smoke run of the wizard should confirm that its fragments still inflate and navigate as before.